The alpha tag user-defined row in the tag writer uses fallback values named Disabled and Set1 when no matching data is present. The alarm and appearance enums are being renamed to match the device's own terms, so these defaults need to follow.

When messageData is not an AlphaTagUserDefined, this row sets PrimaryAlarm and SecondaryAlarm to AlarmType.Disabled and Appearance to AppearanceType.Set1. That way no stale values from an earlier read stay on screen. The enums in AlphaTagUserDefined are being renamed, probably to the device's vocabulary, so Disabled becomes OFF and Set1 becomes ONCE. Once the old names are gone this code no longer compiles.

I keep the fallback behaviour as it is and only point it at the renamed members. I also update the comment, which names the appearance default, so it says ONCE. I still need to check every other user of these enums, such as combo box item sources, converters, resource strings and any serialization that stores names instead of numeric values. A test should feed null or unrelated data and assert that the row shows OFF, OFF and ONCE, and that real data passes through unchanged.